The tunnel blast summary report has no automated test for its per-hole-type counts. Its data source returns one row holding the round's total hole count, plus numbered fields that each count the holes of one hole type, where field n covers hole type n-1. Without a test, a shift in that numbering or a wrong total would go unnoticed and reach users as silently wrong report output. The wanted outcome is a test that builds a small tunnel round with mixed hole types and checks the total and each per-type count.

The tunnel test class already sets up preferences and a blast context for other tests. I only need the report path here. SPTBlast.GetReportDataSources with the "RPTTunBlastSummary" key fills a list of ReportDataCollection. The first collection's Data should hold exactly one RPTTunBlastSummary, exposing NoOfHoles and the numbered NoOfHoles1, NoOfHoles2 and so on. The risky part is the numbering: field n is hole type n-1. An off-by-one there would shift every count to the wrong column without failing anything obvious.

The fixture copies the preference setup the neighbouring tests use: XmlUserPreferenceMgr.Initialize, the inter- and intra-deck methods set to "0", and recovery files cleared. I create an SPTBlast, make it the BlastContext, and add three SPTHole entities with types 0, 1 and 0. I put each one on layer 2 through LayerManager.LayerByID. That layer choice is probably what makes the holes count as design holes in the round, and it is worth checking against the report code. Each hole gets its hole type as its x coordinate, so the two type-0 holes sit at the same point. I use a 2-to-1 split rather than one hole per type, so the total and each type count all come out different. A swapped or shifted column would then show up as a failure.

The test should pin down four things. The data source yields a single row. NoOfHoles is 3, NoOfHoles1 is 2 and NoOfHoles2 is 1. I use Enumerable.Single over the cast data, so more than one row also fails the test. I stay with fully qualified names, matching the existing helper methods in the class, and no production code changes.